BrepConstraintAttribute is saved today only through the general [Serializable] mechanism. Its saved form has no stable name, no version and no fixed field numbering, so renaming or reordering its members could break files already saved. It should take part in the explicit, versioned persistence contract that its base IwAttribute and related attribute classes are moving to.

BrepConstraintAttribute derives from IwAttribute and holds its state in seven auto-properties: TypeOfConstraint, TypeOfOneOffConstraint, SurfaceFaceID, CurveEdgeID, PointVertexID, ProjectionDirection and TagString. The base class and siblings such as EdgeSubDAttr and IwTagAttribute are getting a contract name and numbered fields. This class should match them so a saved brep's constraint attributes round-trip under the new scheme. I give the class the identifier "psiw.solidsharp.polygon.brepconstraintattribute" at version 1. I number the properties 1 through 7 in declaration order. The numbers only need to be unique within this class, because the base fields m_lAttributeId and m_eBehavior are numbered in their own contract.

The members are auto-properties, so the attribute has to reach the compiler-generated backing field. That means the field: target, the same one EdgeSubDAttr uses. The class comment says the constraints are set again after loading in PrepareBrepConstraints. It is worth checking whether any non-property state here should be marked ignored. A test should save an attribute with every property set, including a non-null ProjectionDirection and TagString, and check that all seven values and the base id and behavior come back unchanged.